Station upgrades are bought but do nothing in play. A station's patience rate, added patience and task rate should help the zombie on it: patience should drain more slowly, a zombie arriving should get extra hearts, and tasks should finish faster. Customers in a level's queue should also be able to carry assistant body parts. A served carrier hands its part over, and the player is told when a level still holds a part they lack.

At present Zombie.Update drains _patienceHalo by the raw dt whatever station the zombie stands on. Moving to a station frees the old one, reassigns _station and st._zombie and positions the zombie there. Leave(true) shows the pay and bonus but hands over no part. I plan to divide dt by Mathf.Max(1f, _station.GetUpgradeEffect(0)) when there is a station. The Max guard matters because GetUpgradeEffect returns 0 for a missing effect, and that would otherwise divide by zero or speed the drain up. For the heart bonus, I add (int)GetUpgradeEffect(1) through IncrementPatience, but only when _station != st. Re-entering the same station must not grant it again. The task rate belongs to Station.StartTask, which divides _taskTimeLeft the same guarded way.

For parts, ZombieQueue needs _assistantID and _assistantPart read from optional XML attributes. Leave(true) calls CapturePart when _assistantID > 0. CapturePart skips parts the profile already has, so repeat carriers don't notify. Saving happens in the summary only on success. Tests should cover: no drain change when there is no upgrade, a heart given once per station change, unserved zombies handing over nothing, and a part kept only after a win.